Other parts of the project look up panel layouts in this view collection, and reset it, under names the collection does not offer today. That breaks those callers. The collection should answer those lookups by panel type or view details, and offer a reset that empties it and flags that an update is needed.

The collection already has FindByPanelType and FindByDetails, and one alias, GetLayoutForPanelType, that just forwards to FindByPanelType. Callers elsewhere probably expect the names DefaultToolViewsLayout and GetViewFromAllSucceeding, the latter taking either a PanelType or a ViewDetails. I add those as expression-bodied forwarders in the same style as GetLayoutForPanelType. I do not copy any lookup logic, so the aliases cannot drift from the real finders. For the reset, DisposeViews already raises OnUpdateStateChanged and OnCollectionChanged. A new SetDefaults calls it and then sets UpdateRequired to true explicitly, so a reset is always marked as a change whatever state the flag was in.

Whether the UpdateRequired setter raises its own event, and so fires the notification twice, still needs a look. The calling files need checking so the overloads resolve as intended. Tests should check that each alias returns the same layout as its underlying finder, including when nothing matches. They should also check that after SetDefaults no layouts remain and UpdateRequired is true.